The setup code and the updater helper only work with Windows-style paths. We want to run the installer and the helper, and the test suite that drives them, under Mono on a Unix-like machine using temporary folders such as those under the system temp path. Today every path there is refused. The target folder check rejects anything without a drive letter, and the child-path check never matches. Paths should be handled with the platform's own separator, so the same checks hold on both systems. Behaviour on Windows must stay exactly as it is.

Right now `SetupCore.Id`, `Child` and `Target` hard-code the backslash. `Id` trims a trailing '\\' from the full path. `Child` combines the root with a relative name and then requires the result to start with the root plus "\\". `Target` requires the path to match a drive-letter pattern and be at least 8 characters long. Under Mono on Unix, `Path.GetFullPath` returns something like "/tmp/chatscope-test-…", and that breaks all three. `Target` throws "请选择专用的插件文件夹，不要选择磁盘根目录。" for every folder. `Child` throws "拒绝越界路径。" for every legitimate child, because no Unix path contains root + "\\". `Id` would keep a trailing '/' and hash a different string for "x/" and "x". The helper's own `Data` and `Child` in `UpdaterHost` have the same assumptions and need the same treatment.

I will use `Path.DirectorySeparatorChar` everywhere the code now writes a literal backslash. I prefer this to adding OS branches or normalising everything to '/'. On Windows the separator is '\\', so the trims and the prefix check produce exactly what they do today. The id hash therefore stays the same for existing Windows installs, and ids must stay stable because they appear in allowed_origins and the registry key names. Relative names passed to `Child` probably still arrive with backslashes in places, such as "updater-data\\…". On Unix those would become a single file name containing a backslash, so I will turn '\\' into the platform separator before combining. On Windows that replacement does nothing.

For `Target`, the pattern will accept either a drive letter or a leading "/". The length floor of 8 still rules out "/" itself, which trims to an empty string, and short top-level folders. It is a rough guard on Unix, just as it is on Windows. The comment I will add says the drive-letter or "/" path needs at least 8 characters, and that is accurate. The appended separator in `Child` still does both jobs on both platforms: a sibling with a common prefix is refused, and the root itself is refused.

Tests should pin down several behaviours. `Target` accepts a fresh temp directory under Mono. `Child` resolves a backslash-separated relative name under the root and rejects a sibling whose name shares the root's prefix. `Id` gives the same value with and without a trailing separator. A full `Install` run through `UpdateInstaller.exe` under mono produces the updater-data layout and registers the host under all the `Keys`. Zip-based configuration should either complete or leave the folder byte-for-byte unchanged.